Comments in the known-peer ledger part of SessionHost still point to "#3" and "the account-claim follow-up". These are tracking labels that mean nothing to a reader of the code. Remove them so the comments describe the behaviour on their own, and leave the code's behaviour unchanged.

In this part of SessionHost, three comments carry a planning reference. The one at the top, about the ledger's account defence, mentions "#3 of the account-claim follow-up". The summary on IsKeyBanned ends with "(#3)", and so does the summary on NotifyIdentityOutcome. Each comment already says what it needs to: how promised and unpromised identities are handled, that a key counts as banned by its own ban or by an identity ban that recorded it, and that an anonymous joiner is told why. The reference adds nothing a reader can follow, so I'm deleting it instead of expanding it into an explanation.

The change touches comments only, so no logic moves. The reworded first line of the header comment will be shorter than the lines after it. I'll accept that uneven wrapping rather than reflow the whole paragraph. The "#3" marker may also appear elsewhere in the project, which probably deserves a quick search. No test is needed.